The story-export state struct and the shared delegate cache in the RichDocumentFormats partial class carry numbered names like ExportState2 and DelegateCache2. These names say nothing about their purpose, which makes the header/footer story export path harder to read and maintain. They should get descriptive names, with no change in behaviour.

Right now the WriteStoryPart overload that takes section, files, relationships, context and previous packs them into an ExportState2. It passes that by ref to the other WriteStoryPart overload. The trailing "2" gives no clue what the state is for, and it is the only struct here used for story export. The same goes for DelegateCache2, which the header-story reading and field-position code use for cached delegates. I'll rename the struct to StoryExportState. I'll also point every DelegateCache2.Instance use at DelegateCache.Instance, which probably means renaming or merging that class in another file, and that still needs a look.

This is only a rename, so the fields, the ref passing and the `previous!` null-forgiving assignment all stay as they are. The struct declaration, the ref parameter and this wrapper must change together, or the code won't compile. I'll search the project for any other leftover references. A test isn't really needed beyond a clean build and the existing export and import round-trips still passing.